When a request fails, the exception's Data dictionary carries no information about that request's execution statistics. It lacks the creation time, return URL, cache key, response content type and status code, whether the result came from memory or disk cache, bytes retrieved, and session I/O row count. That makes failures hard to diagnose from logs alone. The wanted outcome is for these statistics to ride along on the exception, without overwriting values an earlier handler already placed there.

ExecutionStatistics holds per-request figures: CreationDateUtc, ReturnUrl, CacheKey, ResponseContentType, ResponseStatusCode, FromMemoryCache, FromDiskCache, RetrievedBytes and a LoggedSessionIO whose RowCount it increments. None of this reaches an exception today. Elsewhere the codebase already enriches exceptions through ex.Data.AddOrKeepUntyped(owner, executionOptions, key, value), as the XML provider's catch block does with its "draritix-xml-base-get-data-needs-filter" entry. I'll follow that convention instead of building a separate wrapper exception or logging the statistics separately. It keeps everything in one place that existing handlers already read, and "add or keep" means that when the same exception bubbles through several layers, the innermost values win and nothing throws on duplicate keys.

I'll add a public method on ExecutionStatistics taking owner, executionOptions and the exception, and write each property under a "draritix-execution-statistics-…" key. LoggedSessionIO can be null, so the row count must be read with a null-conditional, and nullable values simply go in as null. Callers in the request pipeline's catch blocks still need to invoke it. I'll check where those are. A test should throw, call the method, and assert that each key is present with the right value, that a key already in Data is not replaced, and that a null LoggedSessionIO does not fail.